On this form, an activated account is never recognised, so the top-jobs text never appears after login. First-login accounts also never get the first-login reminder. The service sends account state and first-login flag as Chinese words, "正常" and "是". The checks here expect "Activate" and "1".

Right now this form compares Program.State with "Activate" in two places. One is the post-login branch that calls client.GetTopThree and hides llblActivate. The other is the try block that sets bolActivateFlag. It also compares Program.IsfirstLogin with "1" before showing the first-login pop-up. The sibling form already tests State against "正常" and IsfirstLogin against "是", so these values are probably what the service actually returns. If so, every check here fails and the active-user path is dead code.

The fix is to align the literals with those values. I'm not adding a translation layer, because the other forms compare the raw strings directly. GetTopThree's "null" sentinel is already what this form checks, and it matches the sibling forms' updated handling. A test should pin down three things: a "正常" user gets bolActivateFlag set and the GetTopThree text, a "是" user gets the first-login pop-up, and any other state falls to the inactive path.